The device platform detection does not recognise the iOS, MacOS, Windows 10 and Xbox One build targets. When a build is configured for one of them, the engine falls through to runtime checks and reports the wrong platform and platform name. Detection should follow the configured build target for these platforms too.

GameEngineDevice picks the platform by walking an if/else chain. It first checks GameEngine.buildConfiguration.buildTarget for Amazon, then falls back to runtime probes such as IsAndroidTV(). For the iOS, MacOS, Windows10 and XboxOne targets there is no branch keyed on the build target, so they are probably resolved by later runtime checks, or not resolved at all. That gives wrong results in the editor and in tests. I am adding one branch per target right after the Amazon branch, because the build target is the most reliable signal and the existing branch already sets a precedent. Each branch sets platform, platformName and platformReadableName: iOS/"ios"/"iOS", MacOS/"macos"/"MacOS", WSA/"windows"/"Windows", XboxOne/"xboxone"/"XboxOne". The lowercase names probably feed into keys elsewhere, so those need a look.

Build configurations are also copied, and Copy should carry the leaderboards, share flag and platform fields. A test should relaunch the engine with an active iOS configuration, copy values into it, and assert three things: GameEngineDevice.Instance.platform is Platform.iOS, the copied leaderboard comes through, and isShareSupported comes through.